The designer files for our desktop forms still set caption positions through the old UI-layer enum, Ixdevex.UI.Desktop.CaptionPosition, with values such as Left. They also use resize values such as Bottom. The caption-position enum now belongs to the core Ixdevex namespace, and the value names have changed. Resize behaviour is now expressed as Vertical and Horizontal. Until every form's generated layout code uses the current names, these forms won't compile or open in the designer. Each form needs to keep its current layout: labels next to single-line fields, captions above the multi-line Summary and Remarks boxes, and those boxes growing vertically.

This form's InitializeComponent sets CaptionPosition on each captioned control using Ixdevex.UI.Desktop.CaptionPosition. The single-line text boxes, the Actual Quantity combo, the Member Class nominator and the Slot numeric all use Left. The Summary and Remarks multi-line boxes use Above. Those two boxes also set ShouldResize to Ixdevex.UI.Desktop.ShouldResize.Bottom so they stretch downward as the form grows.

The caption-position type now lives in the Ixdevex namespace, and its horizontal value is no longer called Left. It is called CloseAligned, which describes the caption sitting on the near side of the control rather than a fixed screen side. Above survives under the same name. The resize enum stays in Ixdevex.UI.Desktop, but its members are renamed by axis: Vertical replaces Bottom, and Horizontal replaces width-only values. Every old reference in this file is therefore either an unresolved type or an unknown member, so the form will not build until they are updated.

The fix is to rewrite each assignment to the new fully qualified name. Left becomes Ixdevex.CaptionPosition.CloseAligned. Above becomes Ixdevex.CaptionPosition.Above. Bottom becomes ShouldResize.Vertical. I could add a using directive, or reopen the form in the designer and let it regenerate the code. I prefer editing the qualified names in place. Designer code is conventionally fully qualified, and a regeneration would churn fonts, sizes and ordering for no benefit. The same substitution is needed across the other designer files. Some of those use further old names, such as Top for the caption, Height and WidthOnly for resize, Etched for BorderType and Default for TitleVisibility. This file has none of those, but I should grep the whole project so nothing stale is missed.

One thing to be careful about is that Above might not keep the same underlying integer even though its name did not change. The designer file refers to values by name, so that does not matter here. It would matter in any serialized layout or settings store that persisted enum values numerically, and that still needs a look.

Similarly, I'm assuming CloseAligned renders the same as the old Left did. That holds in a left-to-right layout. In a right-to-left layout it probably mirrors, which is presumably the point of the rename. This form doesn't set RightToLeft in the lines I'm touching, so I expect no visual change.

Bottom versus Vertical is the subtler mapping. If Vertical means the control grows in height while staying anchored at the top, it matches what Bottom did, since Summary and Remarks sit with their captions above and expand down. I'll confirm against the control's layout code that Vertical doesn't also move the control's top edge. If it did, Summary (544 by 49) and Remarks (544 by 162) would share the extra space differently than before.

For verification, the key check is that the project compiles with no references left to Ixdevex.UI.Desktop.CaptionPosition. A simple layout test would also help. It would instantiate this form, resize it taller, and assert three things: captions of the single-line fields stay to the left of their inputs, Summary and Remarks keep their captions above, and the Remarks height increases while widths stay fixed. The form should also open cleanly in the designer without the designer rewriting these properties.